The purchase logging helper in Purchaser, LogPurchaseEventArgs, is hard to read. It works on the purchased product, its definition and its metadata through the one-letter locals p, d and m. Anyone scanning the long string-building block has to keep translating those letters back to what they stand for. I want the locals to have descriptive names so the helper reads clearly at a glance. The logged text and behaviour must stay exactly as they are. The same naming cleanup is going on in other classes in the project.

LogPurchaseEventArgs takes args.purchasedProduct into p, then p.definition into d and p.metadata into m. It builds three strings from them: definitionStr, metadataStr and contentsString. The labels in those strings already spell out the real names ("[definition(ProductDefinition)]", "[metadata(ProductMetadata)]", "[purchasedProduct(Product)]"). The single letters beside them add nothing and make a line like "+ d.storeSpecificId +" look odd. Nothing is broken. The need is readability, in step with the renames going on in MainMenu and LocalNotificationManager.

I'll rename the locals to product, definition and metadata and update every use inside the method. I'm keeping the three intermediate locals rather than inlining chains like args.purchasedProduct.definition.id. The short named aliases keep each concatenation line compact, and the chains would make the block longer without making it clearer.

The main risk is a name clash. If Purchaser has a field or property called product, definition or metadata, the new locals would shadow it inside this method. That compiles, but it could confuse a later reader. I still need to check the class members before settling on these names. Every string literal stays untouched, so the log output stays character-for-character the same. That includes its current formatting, such as "[localizedTitle(string)]" having no ": " after it. Changing the format would be a separate piece of work, not part of a rename. Nothing outside this method refers to these locals, so no other code needs to change.

A test would feed a PurchaseEventArgs with known product, definition and metadata values through the method. It would then assert that the built contentsString matches what the method produced before the rename. That check shows the rename changed how the code reads and not what it logs.